Two storage resources of the same type whose names differ only in letter case, such as E:\Data and e:\data, should count as one resource. Today a HashSet can keep them as two separate entries. Windows paths ignore case, so this duplicates resources and confuses lookups.

SDStorageResource values are meant to identify a host path plus a resource type. I need to check how its Equals and GetHashCode treat ResourceName today. A HashSet only merges two items when their hash codes match and Equals returns true. The likely cause is that one of those two compares the name case-sensitively, or that they disagree with each other. If Equals ignores case but the hash is taken from the raw string, equal objects will usually land in different buckets and never get compared. I plan to make both use the same ordinal case-insensitive rule for the name, for example by hashing with StringComparer.OrdinalIgnoreCase, while still comparing ResourceType exactly. A null ResourceName has to keep working in both methods.

The test should add two SDFileSystem resources whose paths differ only in case to a HashSet and assert that only one entry remains. That checks Equals and GetHashCode together, not just one of them. Other callers that compare resource names with ordinary string equality probably also need a look.